The item property's business partner relations lines (table DORBEFEN_IPR2) define their own line number, partner code, from/to dates and CardName display. Other documents carry relations tables with the same fields, and each copy can drift from the others. I want one shared definition of a relations line, so every such table exposes the same fields and shows the partner's name the same way.

Today ItemPropertyBusinessPartnerRelations derives directly from ChildBeans<IBusinessPartnerRelationsThridLevel>. It declares the CardName display field and the U_LineNum, U_CardCode, U_FromDate and U_ToDate properties itself. It also implements IBusinessPartnerRelationsThridLevel.U_BaseLineNum explicitly, returning 0 and ignoring writes, because the property's partner lines hang under no line of it. Every other document with a relations table needs the same four fields and the same display. Copying them into each class is how they would drift apart.

I plan to add an abstract BusinessPartnerRelationsLines in the BusinessPartnerRelations namespace. It keeps the ChildBeans<IBusinessPartnerRelationsThridLevel> base, the CardName display and the four fields, and implements only IBusinessPartnerRelations. Not every relations table has a base line, so the U_BaseLineNum part stays in the subclasses that need it. The item property class then derives from the new base and keeps only its table name and the explicit U_BaseLineNum. Its using System is no longer needed once DateTime leaves the file. This probably relies on IBusinessPartnerRelationsThridLevel extending IBusinessPartnerRelations, which I still need to confirm. The other documents' relations classes should move onto the same base, and each one needs a look for its own table name and base-line handling. A test should pin down that the item property's partner lines still show CardName, that the four fields round-trip, and that U_BaseLineNum still reads 0.